On the register screen the log-in offers, Renew Product and Print Product Renewal Form do not work against a normal installation. The screen reads and writes the registration fields (code, extension number, lock date, installation date) in settinglog and companymaster under a different key prefix from the one the company entry and log-off screens use. As a result it cannot read back what company creation stored, and what it writes back is unreadable elsewhere. The register screen should read and write those fields the same way as the rest of the application, so the printed renewal form shows the installation's company, code and date.

Today frmcompany1 builds every key it passes to objencode.EnCrypt and objencode.DeCrypt by joining a fixed literal prefix to the first four characters of the upper-cased company name. The literal it uses differs from the one frmCompanyEntry uses when it first writes tempchar, extensionno, lockdate and instdate into settinglog. It also differs from the one frmLogoffSystem uses when it reads lockdate. The name-derived suffix matches in all three places. Only the prefix disagrees.

That mismatch explains the failure. When the renewal form is printed, the code decrypts instdate, extensionno and lockdate from the settinglog row and feeds them to CDate and Val. Those values were written by company entry under the other prefix, so the decryption does not give back a date. Registration has the same problem: it compares the decrypted tempchar with the key the user typed, then writes lockdate, extensionno and a new tempchar back under its own prefix, which the log-off screen cannot read. The companymaster branch has the same shape. It decrypts that table's tempchar and lockdate and writes them back inside the one update statement. The cmdprint-side path also seeds an empty tempchar and a lockdate for a selected company.

I considered fixing only the print path, but the registration and seeding paths would still write values the other screens cannot read. So every EnCrypt and DeCrypt call in this form should take the same prefix that frmCompanyEntry and frmLogoffSystem use, and those two files' literals need to agree with it too. I will keep the suffix expressions exactly as they are. UCase(x).Remove(4) and UCase(x.Remove(4)) give the same four characters. UCase on strtempcmpname, which is already upper-cased, changes nothing. Rewriting them would only add noise.

Some edge cases stay the same. A company name of four characters or fewer still makes Remove throw. The log-off screen's comment says its handler catches that, and this form's paths should still be checked for the same. I also need to look at rows that this form wrote earlier under its old prefix. Once the prefix is unified they will probably no longer decrypt, so I should check whether any test or seed data relies on them. The insert into settinglog also runs a delete of rows whose tempchar is empty, and I leave that as it is.

The CaldanixMsgBox text, the date formats ("dd/MM/yyyy" for comparisons, "dd-MMM-yy" on the sheet) and the SQL shapes do not change. The cells Ugexp fills (company name, address lines, tempchar, installation date and, when the extension number is above zero, lock date) stay the same. The work is the key argument everywhere in this form, plus making sure the other two forms agree.

A test should drive the real flow. It should log in as admin, answer Yes to the register prompt, tick chkregister on frmcompany1, press cmdprint, and fill in the Save As dialog with a temp .xls path. It should then assert three things about the saved sheet: it contains the tempchar stored in settinglog, the upper-cased name of the company linked through settinglog.companyid, and today's date as "dd-MMM-yy", which comes from the decrypted instdate. That last assertion is what breaks while the prefixes disagree. The test should delete the file afterwards and reset objfrmcompany.Tag and strRegisterType so later tests are not affected.